The mod's components test Unity objects with explicit `(bool)` casts such as `if (!(bool)run)`, and pass a redundant `(int)` cast on a layer mask. These read awkwardly and differ from normal Unity C# style. They should become plain implicit truthiness checks, with behaviour unchanged.

In this file, the run-depth helpers check `Run.instance` and the caster body with `(bool)run`, `(bool)caster` and `(bool)body`. They do this in the rank getter, `ReportOnce` and `Parity`. Run, CharacterBody and the rig, HUD and direction types are probably all UnityEngine.Object subclasses, so the cast calls the same implicit bool operator that a bare `!run` or `caster ? … : …` already uses. That operator treats destroyed objects as false, which matters for bodies that die mid-domain. Dropping the cast keeps that null-or-destroyed semantics exactly, whereas swapping in `is null` would change it. Nothing about the early returns of 0 or 1f changes.

The same pattern appears in the cut-in, control-hold, rehearsal and occlusion code, so I am sweeping those files too. That includes the `(int)` on `LayerIndex.world.mask`, which presumably converts implicitly to int already. The build must still compile, and a check should confirm that `Parity` returns 1f with no run active.